The video lesson tests never check what happens when a learner opens a lesson while offline and there is no downloaded copy of it. In that case the app should not try to stream. It should show the "no internet" message with the hint that content can be used after downloading. The player should stay stopped, and once the user dismisses the message they should land back on the lesson list. Without a test, this path could break unnoticed.

The existing VideoLessonTests start at the map, fire an LmsStartCommand for "rabbimiSeviyorum" and wait for MIMETOPlayListScene or MIMETOScene. They check player paths built from AppSettings.ins.baseVideoUrl and the prev/next navigation. All of that runs with internet available. The offline branch is untested: the lesson opens, a MessageBoxView appears, and confirming it returns to "rs_menu". I want a test that goes through the real playlist click and does not call the scene directly. That way it covers the same route a user takes.

The test turns offlineVideoModeOn off in CookieHelper.appCookie and waits for "rs_menu". It then runs some frames so the list items exist, and sets reachability to NotReachable. Next it clicks the second playlist item and waits for "rs_2_1". The message box text has to be exactly "Internet aloqasi yo'q.\n" followed by LangDm.ins.Lcl("msg_content_can_use_after_download"). The player must not be playing. Pressing button 0 must bring back the playlist scene. Reachability is global state, so I restore it to ReachableViaLocalAreaNetwork in a finally block. Otherwise a failure here would leak into other tests. The test needs the App.Comp namespace for MessageBoxView.